The custom button lightens its background whenever the mouse is over it and repaints on mouse enter and leave. The accent-styled buttons should instead look the same whether or not the pointer is over them, keeping only the enabled and disabled appearance.

In OnPaint the button picks back, line and fore colours based on its style. If it is disabled it switches to greys. Otherwise it checks whether ClientRectangle contains PointToClient(Cursor.Position) and, if so, lightens the background with ControlPaint.Light(back, 0.15f). The OnMouseEnter and OnMouseLeave overrides exist only to Invalidate so that this hover tint is drawn and cleared. I want no hover tint at all, so I am dropping the cursor test and both overrides together. Leaving the overrides in would only cause repaints that change nothing.

I am not tinting some other way, for example with a tracked hover flag, because the goal is to have no hover state at all. The disabled branch stays exactly as it is. A test should check that the button paints the same background with the pointer inside or outside its bounds. The disabled greys should stay unchanged.